The MechaItan constants class declares all of its tuning values (intro move speed, per-phase healths, shadow alpha, and the various per-phase bomb, pancake, petalslug, fishbun and titan caps) as init-only. Code that fills or adjusts them after the object has been constructed therefore cannot compile. These values need to stay assignable after construction, in line with how the rest of the enemy constants are being handled.

Right now every property on MechaItan uses an init accessor. That means it can be set only in an object initializer or during construction. Anything that assigns these properties later fails to compile. That includes a loader that populates the instance after creating it, or a language target or serializer that does not handle init accessors. The need is probably shared with the other Enemy subclasses, which I expect are getting the same treatment. I still need to look at how the base Enemy declares its own members so the classes stay consistent.

The simplest fix is to turn each init into a plain set. I'm not switching to constructor parameters or a record: the existing shape of get/set-style auto-properties is what consumers already bind to, so only the accessor kind changes. Names, types, and the int array for PhaseHealths all stay as they are. A test should load a MechaItan from its data and check that every field, including each PhaseHealths entry, holds the expected value.